When a house head is asked whether to join a ruler rebellion, the moral consequences shown for the join option are based on the wrong rebel faction. They should reflect the faction predicted from the rebelling house itself, so players see accurate outcomes before choosing.

In the join choice of the ruler rebellion decision, the moral act outcomes are built from ChangedAllegianceCrime.GetMoralActs, with PredictRebelFaction as the third argument. Right now PredictRebelFaction gets otherRulerList[0].HomeSystem. That is the first entry of some other rulers list, which is probably not the house being joined. The prediction should come from the home system of the rebelling house. The other arguments (head, oldLeader, championedClaim, rebelHouse.HeadList) already refer to rebelHouse and the claim, so I only swap in rebelHouse.HomeSystem. That keeps the whole call consistent. It also drops the reliance on otherRulerList having at least one element, which is probably fragile for this prompt.

The join and refuse delegates stay as they are. The refuse choice and any other PredictRebelFaction calls in this file still need a look for the same mistake. A test should set up a rebelHouse whose home system differs from otherRulerList[0]'s. It should then check that the join choice's MoralActOutcomes match the faction predicted from rebelHouse's system.